The example program exercises filters but not the variable sorters, so there is no runnable demonstration of comparing two variables. Users want the example to show sorting by device in both directions and sorting by a chosen flag, so they can see each sorter's results.

Right now the example's last step sets an extended filter, reads it back and prints its name, and then the method ends. Nothing in it builds a Variable or calls a sorter. So a reader has no way of seeing what Sort returns, or how SortDirection and Flags change that result. I'll add two variables, Speed on Drive1 with flags 1 and Torque on Drive2 with flags 0. I'll sort them with SortVariableByDevice, first ascending and then again after setting VDSortDirection.Descending. Then I'll sort them with the flag sorter, setting Flags to 1 so the mask picks the bit where the two variables differ.

I reach the flag sorter through the IDSSortVariableByFlag interface on SortVariableByFlagClass, which is the same pattern the new SortTests use. The tests pin down the behaviour. Drive1 against Drive2 gives Less ascending and Greater descending. With mask 2, values 2 and 5 give Greater. They register the server first, and the example probably needs that too; I still need to check.